The discount basket form refers to its grid columns under several spellings. The same column shows up as Cln_DKOL in one place and Cln_DKol in another, or as Cln_Joz next to Cln_JOZ. Whether those lookups resolve depends on the grid matching names without regard to case. That is fragile, and it makes searching the code for a column's uses unreliable. I want every reference to the quantity, piece and discount columns to use the exact names the grid declares. Adding goods and service rows and editing the discount quantities should then behave predictably.

Right now the two row-adding routines fill a new grid row by writing into Cln_DKOL, Cln_DJOZ, Cln_DK and Cln_KOL. The goods routine writes DK and DK_KOL into the last two, and the service routine writes False and 0. Both also write Cln_JOZ. Right after that, the service routine sets the current cell through Cln_DKol. The editing code reads and writes Cln_DKol, Cln_DJoz, Cln_Dk and Cln_Kol, and in two places it reads the piece count through Cln_Joz. So one form uses two spellings for most of these columns. The piece column is Cln_JOZ when a row is filled and Cln_Joz when a ratio is computed.

The code probably works only because the column lookup forgives case differences. I don't want correctness to rest on that. If the grid or its column collection ever matches names exactly, these calls would miss their columns. Inconsistent names also defeat a plain text search when someone needs to find every place that touches, say, the discount piece column. I should confirm against the grid's column declarations that the intended names are Cln_DKol, Cln_DJoz, Cln_Dk, Cln_Kol and Cln_JOZ. The mixed-case forms dominate the editing code, and Cln_JOZ is what both row routines already use.

I'll correct the spelling at each call site rather than add a helper or constants for column names. The change is purely about matching declared names, and a constant layer would touch far more of the form than the problem warrants. That means rewriting the four odd names in both row-adding routines and switching the two Cln_Joz reads in the ratio calculations to Cln_JOZ. Other handlers in the form and any related forms probably use the same columns, so I still need to grep them for the uppercase or mixed variants.

The arithmetic is not being changed. When Cln_Dk is false one branch zeroes Cln_DJoz and the other zeroes the typed text. Otherwise the typed value is scaled by the Kol to JOZ ratio, formatted with "###.##", and its decimal point replaced by "/". An empty formatted result, which happens for a zero value, is then replaced by 0. A JOZ or Kol of zero would still raise or produce odd results in the division. That behaviour is outside what I'm touching.

A test should add a goods row and a service row and check the initial values in the quantity, piece and discount columns by their canonical names. For a goods row with Dk true, editing DKol should yield the proportional DJoz from Kol and JOZ, and editing DJoz should yield DKol the other way. With Dk false, the DJoz branch should leave DJoz at 0, and the DKol branch should zero the typed text.